The computer device code no longer builds because the `MediaTypeFlags` and `Tags` enumerations were renamed. It still refers to `MediaTypeFlags.MUSIC`, `VIDEO` and `PICTURE` when it creates the iTunes, Windows-folder and per-profile individual media DBs, and to `Tags.COMPUTER` for its config tags.

These references need to use the current names so the project compiles again. Behaviour must not change: each media DB keeps its existing GUID and media kind, and the computer device keeps receiving its one default configuration tag.

Today this class builds several media DBs for the computer. The iTunes music and iTunes video DBs are created through `MediaDBFileSystem` and `MediaDBFileSystemITunesVideo`. The Windows pictures, music and videos folders each get their own `MediaDBFileSystem`. Each new profile also gets an individual music DB, plus individual picture and video DBs inside a conditional block. Every one of these constructors takes a `MediaTypeFlags` value, written here with the uppercase members `MUSIC`, `VIDEO` and `PICTURE`. Separately, the `ConfigTags` getter lazily fills `m_configTags` with a single `Tags.COMPUTER` entry.

The enumerations these names come from have been reworked. Media types are now `Audio`, `Video` and `Pictures`, and the tag set uses names like `Default`, `Phone` and `Symbian`. The other device classes are moving to the same vocabulary. Their `Picture` becomes `Pictures`, their `Music` becomes `Audio`, and their lowercase tags become the new names. This file is one of those still pointing at members that no longer exist, so the fix is mechanical: map each old name to its new counterpart.

An alternative the code invites is adding the old uppercase names back to the enums as aliases. Then this file and any others would compile untouched. I don't want that. Two spellings for the same media kind would keep callers inconsistent, and the other device files are already switching to the new names, not relying on aliases. Updating the references keeps one vocabulary across the device manager.

The mapping needs care rather than guesswork:
- `MUSIC` becomes `Audio`, matching how the other device files now pass `Audio` for their music locations.
- `VIDEO` becomes `Video` and `PICTURE` becomes `Pictures`, again consistent with the other files.
- For the tag, `COMPUTER` becomes `Tags.Default`. Whether `Default` carries the same meaning for configuration matching is probably intended but still needs a look at how configurations are selected by tag. If computer-specific configurations are keyed on the old tag, matching could silently change.

The GUID strings stay exactly as they are. They identify the media DBs, and changing them would orphan whatever is stored per DB. The individual DBs still get fresh GUIDs from `Guid.NewGuid()`. I also want to confirm that the renamed enum members keep their underlying numeric values. If media types are persisted as integers anywhere, a renumbering would misclassify existing DBs even though everything compiles. That depends on the enum definition, which I should check rather than assume.

Beyond this file, any other remaining references to the old member names must move too, or the build still fails. The compiler will point at those. `isLicensedMediaDB` and `isSupported` may branch on the media type, so those call sites are worth a glance as well.

A test should pin down four things:
- Constructing the computer device yields media DBs whose media type is `Audio` for both music DBs, `Video` for both video DBs and `Pictures` for the pictures DB, each with its existing GUID.
- Adding a profile produces an individual `Audio` DB and, inside the conditional block, individual `Pictures` and `Video` DBs.
- `ConfigTags` returns a single `Tags.Default` entry.
- Repeated calls to `ConfigTags` return the same cached list.